If the new design page is reset while a run is still finishing (looking up removed sessions, printing, exporting), the old run can still write its footer and other results onto the fresh page. The page also stays flagged as busy after a reset. A reset should give a clean, idle page that old work cannot touch.

The run already uses a generation counter. The reset path bumps _generation, and its comment says every async step compares the number it started with against _generation and drops its result if they differ. Two await points in this run do not follow that rule. One is the Task.Run that fetches RemovedSessions. The other is the block that awaits printing and ExportAsync before Footer is set. After either await, a run that was superseded still goes on. It prunes made, uploads or prints, and writes Footer over the reset page. Separately, the reset sets IsDone, UploadThem and the other flags back to their defaults, but not IsMaking. So a reset in mid-run leaves the page looking busy.

I follow the existing pattern and return early when generation != _generation right after each of those awaits. A cancellation token would be the other option, but it would mean threading one through the maker and the export path, and the counter already covers this. Print and export jobs that have started still finish. I only stop the stale run from touching state after them. I also clear IsMaking in the reset. A test should reset during the removed-sessions lookup and again during export, then assert that Footer stays empty and IsMaking is false.